The loaded Type 1 font class in Mivoza.Pdf.Graphics is hard to read and maintain because its names say nothing about what they hold. The per-character width table is called parentFont. The constructor, EncodeString and GetCharWidth all take a parameter named rootCancel, whether it holds a font dictionary, a string or a single character. The method that reads the font descriptor is called UpdateServer. Anyone debugging width or encoding problems has to reverse-engineer every line. The class should use descriptive names that match their contents, with behaviour left exactly as it is.

PdfType1Font is built from a PdfCosDictionary. The constructor reads the Widths array and the /FirstChar and /LastChar keys, with defaults of 0 and 0xff. It fills a 256-entry double array indexed by character code, resolves the encoding, and then calls a private method that looks up the FontDescriptor dictionary. GetCharWidth converts a char to a byte through WinAnsiTableEncoding.ReplaceResource and indexes that array. EncodeString either writes a hex string for TwoByteEncoding or escapes the text and wraps it in parentheses. The logic is coherent, but the names are unrelated to their roles. The array is parentFont, although it holds widths. The descriptor loader is UpdateServer, although no server is involved. Three different parameters, a dictionary, a string and a char, all share the name rootCancel. The second bool parameter of EncodeString is called userDataSet. Where these odd names come from is unclear. They simply mislead.

The fix is a pure rename within this file. The field becomes widths. The constructor parameter becomes dictionary. The descriptor loader becomes LoadMetrics, because it reads font descriptor data. EncodeString takes text and force. GetCharWidth takes character. I could go further and restructure things, for example split the width-table construction into its own method or tidy the clamping of start and end. But mixing behavioural edits into a readability change would make it harder to verify, so I keep every expression identical apart from the identifiers.

Some points need care. EncodeString and GetCharWidth are overrides of PdfFont members, so renaming their parameters does not affect overriding. C# binds overrides by signature, not parameter names. Named-argument callers could in principle notice, but both methods are internal, so any such caller would be inside the assembly. A quick search for named arguments like rootCancel: is still worthwhile. I am not sure the base class's own names are force or userDataSet. That needs a look, and matching them would avoid compiler warnings about mismatched override parameter names in some analyzers. UpdateServer is private, so it is only called from this class. The field is private too. Reflection-based access to either would be unusual, but I should grep for the string names anyway. EncodeString reassigns its parameter, and that stays a local reassignment under the new name.

Nothing else should need to change. No other code file depends on these private names. The loop bounds stay exactly as they are: start is clamped to 0, end is clamped to widths.Length - 1, and the loop also guards i - firstChar < c.Length. So does the bytes[0] < widths.Length check in GetCharWidth.

Tests should pin behaviour rather than names. Loading a font dictionary with a Widths array and a nonzero /FirstChar should give the same GetCharWidth results for codes inside and outside the range. A missing Widths array should give zero width. EncodeString should produce identical bytes for a plain string with parentheses or backslashes, and for a TwoByteEncoding font, where it should emit the angle-bracketed hex form.